Several helpers have names that say nothing about what they do. ClubHolder3 holds the "no club" placeholder that pages start from. ServiceHolder12 reads a club's short name, and there are other ServiceHolderNN helpers like it. Anyone reading the club page, the wage contribution pages or the staff swap code has to look up each one to follow the logic. The helpers should have names that describe their role, and the behaviour should stay exactly the same.

On the club page, InitializeData sets SelectedClub to ClubHolder3.Item, which is the empty club placeholder. FillTeamCmb builds each team's label from ServiceHolder12.GetShortName(SelectedClub), adding StringTable.Get(20077) and the team suffix when that suffix is not empty. The favourites toggle passes the same short name to FavoriteAdder.AddFavorite. The only problem is that these names hide their meaning. The holder is really "no club", and the service is really "club short name reader". I'm renaming them to NoClub and ClubShortNameReader instead of adding wrapper aliases. Aliases would leave two names for one thing, and the numbered holders would still show up in other places. I also update the header comment that mentions ClubHolder3.

The rename has to reach every use, or the build breaks. The same pass covers the wage contribution pages, the filter popup constructors and the staff swap fields and their doc comment. It also covers the gamer tab label, the related ServiceHolder70, ServiceHolder94 and ServiceHolder45 helpers and the comment that names one of them. I should search the whole solution for any remaining numbered names, including XAML and comments. No logic changes, so tests only need to pin current behaviour. A new club page should start on the placeholder club. The team labels should match with and without a suffix. Adding a favourite should still use the club's id, StringTable.Get(3629) and the short name.